The contact pass does not turn query results into usable contacts. The query returns one row per phone number or email, so a person with several numbers and addresses comes back as many rows. What is wanted is one contact per person, holding all of that person's phone numbers and emails with their labels and types, plus name, organization, note and header image. Contacts should appear in the order people are first seen. This matters because the call and message passes look up caller names through the contact pass, and they need a complete, correct contact list.

The class already holds the pieces for this: a map of header images by record number (m_headerImage), label and type dictionaries keyed by the numeric label (m_labelDic, m_typeDic), and an AnalysisDone that hands results to the callback. What it lacks is its own handling of the reader. The call, message, attachment and voicemail analyses are each getting their own ProcessSqlReader. That suggests the base SqliteAnalysis leaves row interpretation to subclasses, and ContactAnalysis probably produces nothing useful from its rows until it has one too. The call pass runs the contact pass to completion and then calls pairContactNames, so contacts must be fully assembled by the time the reader loop ends.

The query is shaped one row per value: record_id, value, label, property, and the person fields First, Last, Middle, Organization and Note. A flat one-item-per-row approach, as in CallAnalysis, would give duplicate contacts for anyone with more than one number. So I keep a Dictionary from record_id to ContactInfoWrapper. The first row for a person creates the wrapper, fills the name fields, attaches the thumbnail when record_id parses as an int present in m_headerImage, and appends it to m_datas. Later rows only add a phone or email. Because m_datas receives each contact when it is created, output order follows first appearance and needs no sort. I do not report each item through the callback here the way CallAnalysis does. A contact can still grow after it is first seen, so reporting waits for AnalysisDone.

For edge cases, I read each field with GetValue(n).ToString() and skip empty strings, which also covers DB nulls. A row with no record_id is a person with neither phone nor email. It must not be merged, so it gets its own contact and is never put in the dictionary. A row with an empty value still creates the contact but adds no entry. Property 3 means a phone number and 4 means an email; anything else is ignored. A label missing from the dictionaries gives a null Label or Type rather than a failure. Name fields come only from a person's first row, so if rows for the same person disagree, the first one wins. The stop check follows the other analyses: it clears m_isParsed and breaks.

Outside this file, the other SqliteAnalysis subclasses get matching reader overrides. Whether the base class and the contact query need adjusting still needs a look. In particular, I should confirm the query really orders or returns rows so that record_id is stable across a person's rows.

A test should feed rows with two phone numbers and one email under one record_id and expect a single contact with both lists filled. It should check that contacts come out in first-seen order and that two rows without record_id become two contacts. It should also cover a known label mapping to its text and type, an unknown label staying null, a header image attached by record number, and a stop request that leaves m_isParsed false.